In GameDirector, the timestamp field that drives the once-per-second scoring tick has a long, misleading name, lastIncMinionScoreForVictoryAgainstMonsterNo. It makes the Update loop hard to read. I want it renamed to say what it holds, the time of the last score tick, and behavior left exactly as it is.

Right now Update checks whether System.DateTime.Now has reached lastIncMinionScoreForVictoryAgainstMonsterNo plus one second. When it has, Update resets the field to now, adds ownedCPs to minionPoints, heals scr by ownedCPs and heals scrDe by 1. Start seeds the field with the current time, just like dateBegin and dateLastDrop. The name hints at some victory condition against a monster, but the field is simply the time of the last score tick, so anyone reading it is misled.

I'll rename it to dateLastScore so it follows the same date-prefix pattern as dateBegin and dateLastDrop. It's a private field, and only Start and Update use it in this file, so nothing outside the class should need changing. This is a pure rename. The comparison stays >= and the one-second interval and the reset-to-now stay the same. A regression check only has to confirm that points and healing still happen once per elapsed second.